The service that cleans up viewed scores still talks to the item store through its old calls: a temporary flag, an expiration-time field, a per-item get, and separate delete and clear-sync-data steps. The store is moving to a generic entity store where reads hide soft-deleted rows and delete is soft by default. The cleanup should keep working on that store. It should pick the items that are not available offline, keep only the newest few, and remove the rest completely. That means their cached score data, their gallery cache entry and their record. Rows must not linger as hidden soft-deleted leftovers.

Today the purge asks the store for items where IsTemporary is set and orders them by ExpirationTime. It removes the count minus _totalTemporaryViewedItems earliest ones; when that difference is zero or negative, Take yields nothing. For each item it resolves a directory with GetDirectoryPathFor and removes it through _fileDelete. It then clears the gallery cache, calls DeleteItem and finally ClearSyncData. The single-id overload uses GetItem. None of these calls fit the new IDataStore<T> shape. That shape offers FindBy, GetItemAsync and DeleteItemAsync(item, softDelete), and the item model now exposes IsOfflineAvailable and ExpireTime. So I select with FindBy on !IsOfflineAvailable and order by ExpireTime, keeping the same count logic.

The important choice is the delete mode. DeleteItemAsync soft-deletes by default, and FindBy hides soft-deleted rows unless told otherwise. A default delete would therefore make the item disappear from the next purge's view while the row stays in the database forever. I pass softDelete: false so the row is really gone. Whether the hard delete also covers what ClearSyncData used to clear still needs a look. If it does not, sync data probably leaks.

For the files I call a small DeleteInstrumentDatabase that asks _scoreDiskCacheFactory.Delete for the item id instead of computing a directory myself. The factory owns that layout. The step order (files, gallery cache, record) is meant to leave the record in place if an earlier step throws. Delete returns a bool that is not checked, so I should confirm it throws rather than returning false on failure. The foreach logs failures, so _log must be assigned; I resolve it from IMvxLogProvider in the constructor. Callers of the renamed purge method need updating. A test should pin down four things. Offline-available items are never touched. Only the oldest beyond the limit go. A purged row is absent even with includeDeleted. A failing item is skipped while the others are still removed.